On the map, the Activate and Deactivate items in a logger's right-click menu do nothing when clicked. Their enabled state is also backwards: Deactivate is offered only when the device is already inactive. For a BT06 connected over Bluetooth, Deactivate should free its slot and close the link to the logger, and Activate should connect it again.

In the map form, activateToolStripMenuItem_Click and deactivateToolStripMenuItem_Click are empty stubs, grouped with other items whose job has no code. Yet MicroLogDevice already has ActivateDevice and DeactivateDevice, so the handlers only need to forward to those when ContextDevice is a MicroLogDevice. In the device's capability list, Deactivate is enabled on !ActiveDevice and Activate on ActiveDevice, in both the Bluetooth branch and the other branch. Both branches have to swap so a clickable item matches the state. I also suspect that the disconnect path calls Client.Disconnect but never clears ClientConnected. A deactivated device could then still look linked, so I reset the flag there. The comment over the remaining stubs should say why Mark Time Stamp, Debug Mode and Log File stay empty.

The BT06 Bluetooth test should go beyond connecting. It first waits for Logger.Connected along with BluetoothConnected and !Offline. After Deactivate it expects the logger link gone, ActiveDevice false and Offline true, using a timeout argument of 10 because teardown may be slower. After Activate the link must come back, which shows that deactivation does not leave the device stuck.